The rewarded-video test also drives a doubled level-complete reward and asserts on it, which goes beyond what the test is about. It should cover only rewarded videos paying coins, lowering the video count and reviving, and check the toast count for those calls alone.

Right now the test rides 4 and fires Call_RewardVideo 0, 1 and 2. It then checks 500 coins, the "Watch   1   Video(s)  To   Unlock" text and the unlock string. After that it goes on into a second scenario. It sets BikeControl.count to 2, hits the LevelCompleteConditionCheck outer collider and fires Call_RewardVideo 3. It then expects 900 coins, a hidden DoubledReward_Btn and four "[Toast] Rewarded" toasts. That second half tests the doubling flow and ties this test to level-complete collision handling. It also assigns BikeControl.count directly, which looks like shared state that could leak into other tests.

I'll cut the test back to the first three calls and rename it so it no longer claims to cover doubling. The toast assertion has to follow: with only three reward calls it should expect exactly 3 rewarded toasts. That also pins down that the three video calls raise three toasts between them and none more. If the doubled reward still needs coverage, it belongs in its own test. I still need to check whether one already exists rather than assume it does.